Several iDupeFinder settings don't hold up in ordinary use. A duplicate check or filter formula can have extra SQL after the expression and still pass validation, even though the formula is pasted into the duplicate queries. On a day-first machine such as en-GB, the saved priority preference date reads back wrong, and a fractional day count is replaced by the default. A NULL find-list maximum in System_Params makes the reader throw instead of giving 0. Saving a profile whose filter formula is null fails. Each should behave sensibly and be covered by tests.

Today the formula validator checks the list fields and then runs a trial query built from the formula. Nothing there confirms that the text is a single expression. Something like "Name.LAST_NAME SELECT 1" may get through, and then the duplicate queries carry whatever follows. The rule I want is strict: a check formula must be exactly one expression, and a filter formula exactly one condition. The filter formula is allowed to start with "AND ", so I strip that prefix before checking.

The file already imports Regex, so I could look for keywords like SELECT that way. But a regex would trip on string literals and miss other trailing constructs. The ScriptDom parser does better. ParseExpression and ParseBooleanExpression report errors when tokens follow the expression, so I treat a non-empty error list as refusal. The messages say the formula "must be a single expression" and "must be a single condition", and a test can match on those words. One edge case still needs a look: how an empty filter formula reaches this check.

The priority preference provider writes its date in invariant culture. It reads the date back with the current culture, which only works when the two agree. Under en-GB, 4 March can come back as 3 April. Days are parsed as a long, so 1.5 fails and silently becomes 100. I'll parse the date with CultureInfo.InvariantCulture, and parse Days as a double using NumberStyles.Float and the invariant culture. Reading the whole value as an invariant double is simpler than rounding or keeping a long, and it matches how a fractional value would be written. The test switches the thread to en-GB, updates the preference with 2026-03-04 and 1.5 days, and reads both back. It restores the original culture in a finally block so other tests aren't affected.

The find-list maximum reader casts reader[0] straight to string. When ShortValue is NULL, the column holds DBNull and the cast throws. Using an "as" cast turns that into null, the existing IsNullOrEmpty check skips parsing, and the provider returns its default. The assertion expects 0. I'll add it to the existing defaults test by setting ShortValue to NULL for Member_Control.FindListMaximum and checking that GetItem returns 0.

A profile update hands the filter formula and the foreign-character flag straight to SqlParameter.Value. A null there probably means the parameter counts as not supplied, so the update fails. I'll coalesce both to an empty string. The existing update test should also set DuplicateRecordFilterFormula to null before Update, so that path is exercised.

A few smaller fixes go alongside. The list-field table comparison should normalise case and whitespace before counting distinct tables, since it already does that when building its message. The WEB_LOGIN parameter should no longer be declared varchar(10), because that cuts longer logins short before matching. The formula test should pin three steps. A check formula with a trailing SELECT is refused with the expression message. A filter formula with a trailing SELECT is refused with the condition message. A plain "AND Name.STATUS = 'A'" with a valid check formula runs and returns row 661, probably because AddName gives status 'A' by default.